When a KML or KMZ file to be converted already sits in the system temp folder, the fix-up step builds its corrected copy at that same temp path. For a KML, the existing file is deleted and the copy then fails, because the source is gone. For a KMZ, the input is deleted before the conversion finishes. Separately, the total feature count comes out too low when a driver reports -1 for a layer because counting is expensive. Conversion should work no matter where the input file lives, and the progress totals should be correct.

Both GetCorrectedPathForKml and the KMZ rebuild path build a scratch copy by joining Path.GetTempPath() with the input's file name. Then they delete that path if it exists before writing to it. That works until the input itself lives in the temp folder, which is likely when files are uploaded or extracted there first. In that case the "existing copy" is the input. For KML, File.Delete removes the source and the following File.Copy fails. For KMZ, the original is destroyed after it is read but before it is rebuilt.

I'll move the path choice into one helper used by both callers. The helper keeps the current behaviour, the plain file name in temp, unless that path's full path equals the input's full path. In that case it adds an underscore and a random token from Path.GetRandomFileName to the base name and keeps the original extension, so the KML/KMZ checks and OGR drivers still see the right type. I compare case-insensitively because a mismatch in case alone can still point at the same file on Windows. The delete-then-write logic and the later cleanup stay as they are, so the unique copy is removed after conversion just like the normal one. Always using a random name would also work. But keeping the original name in the usual case keeps layer and file names stable, so I'll only change the name when it would collide with the input.

For the feature total, GetFeatureCount(0) can return -1, and adding that lowers the sum. When the count is negative, I'll call GetFeatureCount(1) to force a scan. Tests should cover an input placed in the temp folder for both KML and KMZ, checking that the input survives and the conversion succeeds, and a driver that returns -1 from the non-forced count.